The step-limit and step-type enumeration members have mixed names. Some are Chinese identifiers, such as the voltage-range maximum and minimum limits. Others are inconsistent English names, such as currExpression next to CurrExpression, or StepCycle used for a rate limit. The enumerations are being renamed to one consistent set of English names. Every place in the flow-chart views that refers to the old names has to follow, or the project will not build. Behaviour must stay exactly the same: combining several selected steps must still compare and carry over their voltage-range limits as it does today.

In this view, the multi-step merge logic reads each step's OtherLimits and looks up the voltage-range maximum and minimum limits by ParamType, not by position. The comments say this is because steps may hold their limits in a different order. The code uses FirstOrDefault and compares the values with null-propagation. A limit missing from both steps counts as equal, and a limit present on one step and missing on the other counts as different. Later, the agreed flags blTheSameFlagVoltRangeParam and blTheSameFlagOCVRangeParam decide whether a limit entry is added to CurrentStep, with its value copied from SelectedStepList[0]. Today all of this names the two limits through the Chinese enum members 电压范围最大值 and 电压范围最小值. Once SysStepLimit.type is renamed, those names no longer exist.

The work is a mechanical rename. The maximum becomes V_Range_Hi and the minimum becomes V_Range_Lo. That matches the other renames being made across the flow-chart views, such as Cap, Energy, LimitTime, LimitTemp, CurrExpression and VoltExpression. I could keep the old names as aliases on the enum instead, and no call sites would change. But that keeps the mixed naming alive, and the point is to have one set of names. So I update the call sites directly. One odd detail is that the minimum-voltage comparison sets a flag named for OCV range. I leave that naming and logic as they are, because this task is only the enum rename.

What matters is that the rename is one-to-one, so each new member maps to the same underlying value the old one had. If the numeric values shift, saved step files or anything else that stores ParamType as a number could misread limits. That still needs a look in the enum definition and in any serialization code. Every lookup and the matching Add must use the same new member. Otherwise the merged step would get a limit of one type filled with the value of another.

Beyond this file, every other reference to the renamed SysStepLimit.type, StepType.type, ControlStep.CtrlType and Unit members needs the same update. That includes XAML bindings and converters, which the compiler will not catch if they refer to members by string. A test should select two steps that hold the voltage-range limits in different orders with equal values, and check that the combined step carries both limits. It should also confirm that steps with different values, or where only one step has the limit, leave the limit out of the combined step.